When a sequence file is loaded, the external converter (the text sequence converter or the SMF converter) runs as a child process. If that converter writes a lot to standard error, for example thousands of error lines for a broken input, the load never returns. The application and any tool that loads sequences just hang. A failing conversion should end quickly and give no result (null), however much the converter writes to standard error. This matters because broken or noisy inputs are common and should never freeze the preview or the export.

The sequence file manager starts the converter with a Process. Its error output is redirected, and an error-data handler is attached so the messages can be collected. Then it calls WaitForExit straight away. Nothing ever begins reading the redirected stream, so the handler never fires. Once the converter fills the pipe buffer it blocks on its next write to stderr, and WaitForExit waits forever. The cause is that stderr is redirected but never drained.

The event-based setup is already in place, so I think the smallest correct fix is to call BeginErrorReadLine right after process.Start, in both the text and SMF conversion paths. That way the existing handler receives the lines while we wait. Reading stderr synchronously before waiting would also work. But it would throw away the handler that is already there, and it could deadlock the other way if stdout were ever redirected too. Nearby, a failed reopen should also dispose the info before it is dropped from the cache, and Reload should remove entries by the full path, since that is probably the key the cache uses.

The test should use a tiny shell script as the converter. It writes about 20000 lines to stderr and exits 1, and it is pointed at through both SequenceSoundTextConverterPath and SmfConverterPath. The test loads one text file and one SMF on a background task, asserts that the task finishes within a generous timeout, and asserts that both results are null. It must restore the original converter paths afterwards so that other tests are not affected.